The check for whether the mouse is inside the game window wrongly treats a cursor on the leftmost column (X of 0) or the top row (Y of 0) as outside. Those pixels belong to the client area and should count as inside, so edge hover and clicks behave correctly.

The check in this mouse manager reads the client width and height from MEEngineManager.Game.Window.ClientBounds. It then requires CurrentMouseState.X to be greater than 0 and less than w, and Y likewise. The mouse coordinates are relative to the client area, so valid pixels run from 0 to w−1 and from 0 to h−1. The strict lower bound therefore throws away the first column and first row, even though the comment says a cursor there counts as outside, as if that were intended. It is an off-by-one. The upper bound is already correct, because w and h are one past the last pixel.

The fix is to make the lower bounds inclusive with >= 0 and keep the exclusive < w and < h, giving the usual half-open range. I also need to rewrite the comment so it explains that convention instead of defending the old behaviour. Any callers that relied on the edge counting as outside probably need a look. A test should pin (0,0) and (w−1,h−1) as inside, and (−1,0), (w,0) and (0,h) as outside.